Every client list subscribes to the static clients-changed event in its constructor and never unsubscribes. Wizards created per task therefore stay alive forever and keep reloading their available systems. Client lists should still refresh after discovery but be released once no longer used.

Today the ClientsViewModel constructor attaches a lambda to the static MainViewModel.OnClientsChanged that calls LoadAvailableList on that instance. A static event holds its handlers strongly, so every client list ever built stays reachable through that delegate. The task queue makes a wizard, with its client list, for each task it shows, so the instances pile up and each one reloads its available list on every discovery. Unsubscribing would need a dispose point, and these view models probably have no clear end of life. So I would subscribe once from a static constructor and keep a static list of WeakReference entries, one added per instance in the constructor.

The handler prunes dead references and then refreshes the live ones. It iterates over a copy, so a reload that ends up creating a new client list does not break the loop. The constructor also prunes dead references, so the list stays small between events. A test should create a client list, drop it, force a collection, and confirm it is gone. It should also check that a live list still reloads when OnClientsChanged fires.